The message severity values on Obtevia.Messages.Type are moving from all-caps names (INFO, WARNING, ERROR) to Pascal case (Info, Warning, Error). The Ifc2x3 conversion code still uses the old spellings and no longer compiles. It should use the new names everywhere, with every message reported exactly as before.

In this file the Ifc2x3 converter walks the class ids. When a class has entities in its bucket (db2x3.GetSingleBucket(classId).Count() != 0) but no conversion applies, it reports "Ifc2x3.{classId} are not explicitly converted." with Obtevia.Messages.Type.INFO. This happens in two places: one in an else-if branch, the other in a branch where those entities are left out of the result. The enum member is being renamed to Info, so both references have to follow. I am only changing the identifier. The condition, the message text and the severity level all stay as they are.

The same rename reaches the Ifc4 code, the enum-mapping converters and the material-properties handlers, for Error and Warning as well. I should still search the whole project for any leftover INFO, WARNING or ERROR usages, including any code that switches on the type, probably inside Messages itself. A successful build is the main check. A test could also convert a model that holds an unconverted Ifc2x3 class and assert that an Info message arrives with the unchanged text.